The instance method `AddDependency` on tool parameters is hard to read. At call sites it is unclear which parameter depends on which, and it looks just like the static two-argument `SubordinateParameter<T>.AddDependency`. Tool authors need a clearer way to register the parameters a parameter reacts to, with no change in behaviour.

In `ExtractRasterZonalStatisticsUITool` the output-type parameter calls `AddDependency(inputTableParam)`, and the `StatisticsParameters` enum choice calls `AddDependency(rasterStatisticsOutputParam)`. Each call registers the argument as an upstream parameter that the receiver reacts to. Right next to these, `SubordinateParameter<RasterStatisticsOutputType>.AddDependency(inputTableParam, rasterStatisticsOutputParam)` uses the same word with two arguments and a different meaning. The shared name is the real source of confusion. I am renaming the instance method to `AddHostParameter`, which says that the argument hosts the receiver. I am leaving the static subordinate call as it is.

This is a pure rename, so the same edit has to reach every tool: intersection points, Excel export, split polygons, Thiessen, center lines and others. Where I touch that code I am also aligning a stray `RegisterUpdateCallback` to `AddUpdateHandler`. Whether a deprecated alias of the old name should stay for external tools still needs a look. A test should confirm that changing the input table still refreshes the output-type parameter, and that this in turn refreshes `StatisticsParameters`.